When the engine is updated with start values for user controls, the write loop always touches six reserved NVM slots. Controls configured without the light adjustor have fewer slots, so the update fails or writes out of range. The start values also get lost when the cached NVM image has not yet been loaded from the device. Both cases should work, and the rest of the image should stay as the device holds it.

Inside the `updateEngine` branch I go through `gateway.UIConfig.Regions` and call `setNVMValue` for each user control's `ReservedAdditionVars`. Indices 0 through 5 are hard-coded, with lux at index 4 and minLev at index 5. Those two slots probably exist only when the control's parameter 10 is "Y", meaning the light adjustor is present. For other controls the list is shorter, and indexing past it throws. So I wrap the lux and minLev writes in a check that `ReservedAdditionVars.Count > 5`. Slots 1 through 3 are still written unconditionally, as before. Slot 0 probably is too. I'm not trying to add or infer missing slots; if the adjustor is absent, those values just aren't written.

Separately, `setNVMValue` writes into `gateway.Cache.NVMVariables`. If the cache holds fewer entries than `StorageInfo.NVMVariableCount`, my values land in an incomplete image, and whatever gets flushed from it is wrong. So before the loop I call `artSE.readNVMVariables(0, count, gateway.Cache.NVMVariables)` whenever the cache is short. I skip the read when it is already full so I don't reload needlessly. Tests should cover a control without the adjustor, confirming no exception and that slots 4 and 5 are untouched. They should also cover an empty cache being filled before the writes.